Clicking a menu button toggles its panel, but once a panel has been hidden because another menu button was clicked, the next click on its own button does nothing visible, and the user has to click twice to open it. Every menu button should open its panel on the first click.

In ButtonAction, AllHideMenu hides every panel, and then the switch on btn.name toggles only the clicked panel according to its own flag: fileStatus, loadStatus, modelStatus, blockStatus or searchStatus. Hiding a panel this way does not clear its flag, so the flag still says "open". The next click on that panel's button flips the flag to "closed" and keeps the panel hidden, which is why it takes two clicks. I plan to clear every flag except the clicked button's right after AllHideMenu, by and-ing each flag with a comparison of btn.name to its button name. That keeps the clicked button's toggle state as it was. A separate reset method would also work, but these one-liners sit next to the hide call and keep the logic in one place.

The doc comment needs to be updated so it no longer describes the two-click behaviour. The button names used have to match the names in the switch exactly, and that still needs a check. A test should open file, then open load, then click file once and expect the file panel to be visible. It should also show that clicking the same button twice still closes its panel.